The Compliance Dashboard, Tested Details Library and Help buttons are meant to work with no model open, and the ribbon code says so in its comments. In practice Revit greys all three out until a document is opened, because a button without an availability class is only enabled while a document is open. Users cannot browse the library, check the dashboard or reach help and support from an empty Revit session. These three buttons should stay enabled when no document is open. The other buttons should still need an open document, and the comments and tests should describe what Revit actually does.

In the ribbon builder, the dashboard, library and help buttons are created through AddButton with no availability class. The comments next to them claim that this makes them usable with no document open, and the comment inside AddButton says Revit leaves such a button enabled in every context. That belief is the cause of the bug. Revit's default for a button with no AvailabilityClassName is to grey it out while no document is open. Every other button passes RequiresOpenDocument, so those are correct already.

The fix is to make these three buttons explicit. I'll add a small IExternalCommandAvailability in the commands namespace, AvailableWithoutDocument, that always returns true, and pass its full name to AddButton for all three. One alternative is to keep the null path and hope some other setting changes the default, but there is no such setting. The other is to reuse RequiresOpenDocument with a flag, but that would blur what the class is for. With this change every button in the ribbon has an availability class, and the null branch in AddButton goes unused. I'll keep the branch, but correct its comment to say that Revit greys the button out with no document. I'll also reword the three call-site comments so they stop claiming that leaving the class out is what enables the button.

The startup test's ribbon table currently uses "" for these three. It needs the new class name instead, and the loop can then always instantiate the availability class. The test should pin down that IsCommandAvailable, given a UIApplication with no active document, is true exactly for the new class and false for RequiresOpenDocument. The example host also needs to match Revit: with an empty class name, a button should be available only when ActiveUIDocument is non-null, so the test host does not hide this kind of bug again.